The logger's method that overwrites text at an earlier file position can interleave with ordinary line writes from other threads. A line written between its seeks can land mid-file or clobber earlier output. Overwriting a placeholder must not corrupt or misplace lines that other threads are writing concurrently.

Right now the overwrite method seeks _fileStream to a position that an earlier Debug call returned. It writes the text through _fileWriter, which relies on AutoFlush, and then seeks back to the end. These three steps are not atomic. If WriteLine runs on another thread between the first seek and the return to the end, its line goes in at the placeholder offset instead of being appended, and a later write may overwrite it. The fix is to wrap the seek–write–seek sequence in lock (_locker) so it runs as one unit.

This only helps if WriteLine and the other writers take the same _locker. That probably holds, since the field already exists, but I still need to check. A separate lock would leave the race in place. One behaviour stays the same: text longer than the placeholder still overwrites the start of the next line, and the lock does not change that. A test should start many threads calling WriteLine while other threads overwrite placeholders. It should then check that every appended line is intact and in the file, and that each placeholder holds its replacement text.